The factory RF cal thru model collection holds a thru model only for Port12. Asking it for any other port pair, such as Port34, indexes past the end of its list and fails. It should hold a thru model for every pair from Port12 through Port34, each reachable by its own key, so multi-port instruments can store and load thru data for all pairs.

Right now the constructor creates a single FactoryRFCalThruModel for TransmissionPort.Port12 and adds it at position 0. The indexer reads the list at the position each key maps to, and its own comment admits that keys mapping above 0 run off the end. So the lookup is not the problem. The collection is simply never filled beyond its first slot. maxPorts is already ignored for the count, and I am keeping that, so every pair always exists.

Rather than adding six near-identical statements, I'll loop the TransmissionPort enum from Port12 to Port34 inclusive and add one model per value. List order then follows enum order. This only works if the values in that range are contiguous and in the same order as the positions the indexer maps them to. I still need to check that against the indexer's mapping, which should cover positions 0 to 5. I'll update both doc comments to say this. A test should build the collection and confirm that looking up Port34 returns a model whose PortId is Port34. That proves the last pair both exists and sits where its key points.